The database settings switches are unreliable. The app name is taken only when the DBType switch is the first argument. A password containing a colon loses its colons. Reading settings for a database that was never configured still exits with success, and the error path waits for a key press, which blocks unattended runs. A bare /DBTYPEHQ with no app name is not recognised. Enumerating a Parameter or Hook never ends. Switch order should not matter, option values should be kept as typed, and exit codes should be trustworthy for scripted installs.

Main gets the app name by splitting args[0] on '@'. If someone writes /SETDBSERVER:localhost first and /DBTYPESTORE@Payments second, args[0] has no '@', so the app name is never set. I want to search the arguments for the first one whose upper-cased text starts with /DBTYPE and split that one. If no argument matches, splitting an empty string gives a single element, so appName stays unset, which is the same result as today. In the DBType check routine, a switch with no '@' currently returns true early, so a plain /DBTYPEHQ is never recorded. I'll keep the early return for other switches and let DBType switches through. The second-switch check also compares the whole p against "/DBTYPESTORE" and not checkForApp[0]. That looks like a slip, and I'll make it match the HQ branch.

Parameter builds its option by taking everything from the first ':' and then stripping every ':'. That turns "hq:secret" into "hqsecret". The option should be exactly the text after the first colon, so a Substring starting at IndexOf(":") + 1 is enough. The name part already stops at the first colon, so it needs no change. Parameter.GetEnumerator and Hook.GetEnumerator both cast this to IEnumerable and call GetEnumerator again, so enumerating either one recurses without end. The doc comments say so. The simplest correct behaviour is to yield the object itself once, by returning a one-element array's enumerator. I'll update both summaries to match.

On the exit code, the read path sets DBError when the chosen database isn't configured, but Main then sets Sucess at the end without checking, and the comment there says so. I'll only set Sucess if the code isn't already DBError, and drop that comment. For the missing-parameters error, Console.ReadKey will stay for people at a console but be skipped when Console.IsInputRedirected is true. This matters for test runs too, since the harness probably redirects input.

While I'm in the hook-list code, two things need fixing. Removal uses FindIndex and then RemoveAt without checking for -1, so a hook that matches nothing would decrement HookCount and then fail. I'll return early when there's no match. The subkey created while writing blank hooks is never closed, so I'll close it.

The tests should pin down the following. A GET on HQ before anything is set gives exit code 4 and empty output. A SET sequence with the DBType switch in second position succeeds, and the stored program location reads back as "Payments". An HQ password with a colon comes back with the colon intact. A bare /DBTYPEHQ followed by /GETDBNAME returns the HQ name, which probably depends on how the program name falls back when no app name is given, so that needs a look. The plain values, including the colon password, must not appear in the settings file. Enumerating a Parameter or a Hook must yield exactly that same instance once.